The battle pause menu (GameplayPauseUI) has no test that covers how its two buttons behave. The up button should change the robot and close the menu. The down button should leave the game and keep the menu open. While the player still has robots, the up button's label should read the localized "ChangeRobot" text. Once the match has been left, the up button should no longer be clickable. Without a test, a regression here could close the menu at the wrong moment or let the player change robots after leaving.

The pause panel is now a view of its own. It holds a menu GameObject whose activeSelf is its visibility, plus up and down buttons. It wires both buttons in Awake and reports clicks through an onClick event. Its up label reads "ChangeRobot" when robotsAvailable is above zero and "SeeGame" otherwise. Setting matchInProgress also sets the up button's interactable. GameplayPauseUI is expected to drive this view and turn its clicks into the changeRobot and leaveGame callbacks. I want a test in the battle tests that pins that wiring end to end instead of testing the view alone.

The view's fields are private and serialized, and Awake dereferences the buttons. So the test has to build the hierarchy under an inactive root and set _menu, _upButton, _downButton and _upText by reflection. Only then does it activate the root, so Awake runs with real references. The menu object starts inactive, so the panel begins hidden and a later ShowMenu opens it. I reuse the fixture's Part and Set helpers for GameplayPauseUI's own fields, then run one EngineLoop frame before hooking the callbacks as counters.

The test should pin several things. ShowMenu makes IsMenuVisible true. The label equals the localized "ChangeRobot" text, which probably relies on the fixture's match still having mechs. The up button starts interactable. A down click calls leaveGame exactly once and leaves the menu visible. An up click calls changeRobot exactly once and hides the menu. After reopening the menu and calling LeaveMatch with leave_from_pauseui, the up button is no longer interactable. That last check assumes GameplayPauseUI clears matchInProgress when the match is left, and I still need to confirm it does.